The test that checks an unregistered company 1 is refused a token from Account/GenerateToken uses the default admin login. The seeded admin group is now a standard group, so its user is not the kind of user token generation is meant for. The test should instead use a web-services user of company 1, so that the 401 it expects comes from the company not being registered.

The test logs in, then posts to Account/GenerateToken with company "0001", StartPathTests.DefaultLogin and StartPathTests.NewPassword. It expects 401 with an empty code. That admin user's group used to carry a type value of 1, which the site reads as a web-services group. Now the seeded enum only has Admin = 0, which the site reads as Standard. A refusal for the admin's credentials could therefore come from the user not being a web-services user rather than from the company not being registered, so the test would no longer pin down what its comment claims.

I'll use ServicesGenericTests.WebServicesLogin() and its WebServicesPassword. That helper creates a web-services group and user through the screens once, then reuses them. The expected tuple stays (Unauthorized, "Unauthorized", ""), so the test still fixes the no-code 401. The comment will say it is the web-services user that is refused. The later check, a body with no login, stays as it is.